When several documents are printed in one run, reports from earlier documents carry over into later ones. Later documents reprint earlier reports, and report parameters pile up across a serial print. Each document should print only its own reports, with only that report's parameters.

The loop over lstDocEntry passes lstRaportName, lstRaportNamePdf and lstRaportOrgOrCopy by ref into GetRaportNameOnDoc and then walks lstRaportName. Nothing empties those lists between documents. If GetRaportNameOnDoc appends, which the symptom suggests but I still need to check, the second document gets the first document's reports as well. The same thing probably happens with oTableColumnName and oTableFieldsValue before ActivateRaport. They look like member collections filled per report, so in a serial print parameters from the previous report remain.

I could rebuild the lists inside GetRaportNameOnDoc. Clearing at the call site keeps that method's contract unchanged and covers every caller path here. The three name lists have to stay aligned by index, so I clear all of them together. A test should print two documents with different report sets and check that each document produces only its own reports, each with only its own parameters.